Some model enums mix ALL_CAPS members with PascalCase ones, and several members have vague names such as Standard, Round, Corner or Sharp. This makes the parameter classes and the legacy library converter hard to read. Rename them to consistent, descriptive PascalCase names without changing behaviour.

The ChamferType parameter checks `Value == EChamferType.SINGLE_ANGLED`. If it matches, the keyword is "CHTYPESA" and the name is Resources.SingleAngled. Any other value falls through to "CHTYPEDA" and Resources.DoubleAngled. ItemUnitSystem follows the same pattern with `EUnitSystem.METRIC`. The legacy converter refers to `EChamferType.Standard` for the single-angled case, so one concept shows up under two spellings. I could add alias members instead of renaming. But that would leave two names for one value and keep the confusion, so I rename at every use site. That covers these parameters, the converter's center-drill, chamfer and corner-type branches, and probably other code I still need to check.

The mapping must not change. Only the single-angled member yields CHTYPESA, and every other value, including future ones, stays double angled, as the doc comment promises. Integer values must stay the same, because the converter writes the enum as its integer. I also need to check whether anything serializes these enums by name. A test should pin down that the single-angled value gives "CHTYPESA" and Resources.SingleAngled, and that every other value gives "CHTYPEDA".